Failed interstitial loads are never retried, so after one "no fill" the game runs without interstitials. Exits with no ad ready also use up a turn of the ad frequency count. A failed load should be retried after about 10 seconds, and exits without an ad should not count.

Ads is a plain class created with new Ads() in GameManager, so Unity never calls its private Update(). The timeForInterstitial counter never advances, and requestInterstitial() is never retried after a load failure. The fix is to make Ads a MonoBehaviour and have GameManager attach it with gameObject.AddComponent<Ads>(). Calling Update by hand from GameManager is another option, but it is less natural. Once Update does run, another problem appears. Only the failure handlers reset the timer, so while a request is pending the condition stays true and requestInterstitial() would fire every frame. Resetting timeForInterstitial at each retry spaces the retries a full 10 seconds apart.

In showInterstitial(), when no ad is ready the code calls adsInterstitialContinue() and then falls through into the staticAdsFrequencyControl logic. That fall-through is what uses up a frequency turn, so an early return is needed. A test should present the interstitial twice with nothing ready and check that the frequency count does not move. It should then fire a load failure, advance about 11 seconds, and assert that an interstitial is ready.